The scan tests for the control form are slow because they wait on longer timing values than they need. Several tests set up a scan with a dwell of 800 or 1000 ms, one uses 600 ms, one sets a scan pause of 2400 ms, and one pumps for three seconds to confirm that the scan stays on hold. The whole suite drags and holds up the feedback loop. I want these tests to run noticeably faster while still checking the same behaviour: Scope does not tune the radio, pauses and holds on unsquelch, stop on unsquelch, and the Kenwood answer sequence.

Each scan test calls Prepare with a mode such as inScanScope or inScanBand and a timing value, probably the per-step dwell. It then pumps messages or waits with WaitFor before it asserts. The Scope test passes 800, the Kenwood and stop-on-unsquelch tests pass 1000, and the pause/hold test passes 600, types 2400 into the Scan Pause menu, and pumps 3000 ms to show that Hold persists. These numbers are far larger than the logic needs, so most of each test's run time is spent idle.

I plan to drop the Prepare timing to 400 where a value is given. In the pause/hold test I want to call Prepare without the timing argument so it uses its default. That relies on Prepare taking an optional parameter, and I still need to check that it does and that the default suits this test. The scan pause becomes 1000, and the asserted menu text must change with it to "Scan Pause=1000 mS", because the label reflects the entered value. The hold check pumps for 1500 instead of 3000. That is still long enough for a scan that failed to hold to move off 14.076 MHz, so both scan.Text = "Hold" and the freq=14076000 state check still mean something.

I am keeping the waits relative rather than removing them. The Scope test has to pump for a while, 300 ms, before it asserts that Tuned(radio).Count is 0, and that only proves something if a scan step could have happened inside that window. At 400 ms per step, 300 ms may not reach one step, so I need to check whether that assertion stays meaningful. Another option is to set the timings from a shared test constant, but editing each call site keeps the change local.

The edge case is flakiness. With shorter dwells, the WaitFor timeouts, which stay at 10000 in the hold test, give plenty of margin on a slow CI machine. A 1500 ms hold check against a 1000 ms pause still spans more than one pause period. The Kenwood test queues answers like "=0", "OK", "=7". With a shorter dwell those answers are consumed sooner, so I should confirm that the queue order still lines up with the requests the radio sends.